Several scripts carry redundant casts and needless hops through `.gameObject` and `.transform`. Examples are `as GameObject` after `Instantiate`, `child.transform.GetComponent`, and `buttonObj.gameObject.transform` where `buttonObj` is already a GameObject. The player list's archive/restore animation also keeps a second variable that only aliases the button it destroys. This noise makes the code harder to read and hides what each reference really is. The aim is to tidy these spots so each expression uses the object it already has, with no change in behaviour.

In the player list, the row is instantiated with `GameObject.Instantiate(PlayerListPrefab) as GameObject`. The generic `Instantiate` already returns the prefab's own type. That suggests `PlayerListPrefab` is probably declared as a GameObject, which I should confirm before dropping the cast, since without it the line would not compile. In the archive/restore coroutine, `buttonObj` is compared directly against `child.gameObject`, so it is itself a GameObject. That makes every `buttonObj.gameObject` a self-reference. `retObj` is just `buttonObj.gameObject` captured before the move loop and destroyed at the end. Likewise, `child` is a Transform, so `child.transform.GetComponent<RectTransform>()` takes a needless detour.

I could leave `retObj` in place as an explicit "object to destroy" handle, but it reads as if it might differ from `buttonObj` when it never does. Destroying `buttonObj` directly states the intent. I'm keeping the reparenting with `SetParent(..., true)`, the `PreventRayCast` addition, the `SmoothDamp` loop and its `sqrMagnitude > 4f` stop condition exactly as they are. Only the access paths shrink.

The same cleanup applies in the other scripts so the project reads consistently. It covers the `as`/explicit casts on `Instantiate` in the exploding projectile, tutorial button and balloon exploder, the `projectile.gameObject` passed to `Destroy` in the cannon, and `transform.transform` in the updater factory. There is also the `(Color)` cast on `color32`, which relies on Unity's implicit Color32-to-Color conversion. Since no behaviour changes, the check that matters is this. Archiving or restoring a player still shows the button flying to the tab and then disappearing. The row's height holds steady while its other children are destroyed. Everything still compiles with the casts gone.